Tanh of a large real number gives NaN where it should give 1 or -1, because the sinh and cosh terms both overflow to infinity before they are divided. A real argument should give the correct saturated result, labelled like the other functions' results.

Tanh pops x and builds sinh and cosh from x.Exp() and x.Neg().Exp(), each halved, and then divides them. For a real x of large magnitude one of the exponentials reaches infinity, so sinh and cosh both do, and infinity over infinity gives NaN. The formula is right in exact arithmetic; the trouble is only floating-point range. I could rewrite the formula to avoid overflow, for example with exp(-2|x|). But Math.Tanh already handles the real case, and the formula must stay for the other entry types, which probably include complex values and expressions. So I only add an early path: when x is an EntradaDouble, push Math.Tanh(x.ToDouble()) and set the label "Tanh("+x+")". Every other input still goes through the existing sinh/cosh path.

The doc comment needs rewording to match. A test should check that Tanh of a large positive and a large negative real gives exactly 1 and -1 and not NaN, that a small value matches Math.Tanh, and that a non-real input still follows the old path.